For an English-speaking user, the sale invoice search page lists its payment-term options in Spanish ("Pago de contado") when they should read in English ("Cash payment"). When a catalogue lookup is given no culture, it should follow the user's language, the same as the rest of the page.

Only a test changes here, so my work is to pin down behaviour, not to build it. The new comment says a catalogue finder given no culture reads the user's culture. On Pag_SearchSaleInvoice.aspx, the payment-terms dropdown is probably filled from such a finder called with no culture. I still need to check whether the finder's fallback resolves to the current user's culture or to a fixed default, which would explain the Spanish labels. Any change to that fallback belongs elsewhere and is outside this test.

The test builds a SiteClient with culture "en-US" and requests the search page. It asserts that the English label appears as the text of an option element, written as ">Cash payment</option>". That form of the match makes sure the label is dropdown text and not some stray string on the page. It also asserts that "Pago de contado" is absent, so a page that mixes both languages fails too. I use a plain Fact beside the existing sale invoice tests and follow their SiteClient pattern.